The AES/RSA helper code is hard to follow because several names say the opposite of what they hold. The parameter called `decryptedKey` in `SampleEncrption` and `DecryptWithRsa` is actually the Base64 PKCS#1 RSA private key. The locals `encryptedKey` and `encryptedIv` hold the plain AES key and IV, and a comment has to explain that. There is also a throwaway variable named `testing` and an out variable that is never read. I'd like the names to match their contents and the clutter gone, with encryption and decryption behaving exactly as they do now.

Right now the AES decrypt path stores the result of `decryptor.TransformFinalBlock` in a local named `testing` and then UTF-8 decodes it on the next line. The client-package builder calls `GenerateKeyAndIv()` and copies its `Key` and `Iv` into locals named `encryptedKey` and `encryptedIv`. A comment warns that these are really the plain values, which only become encrypted when `_rsaEncryption.EncryptString` runs on them with the public key. On the receiving side, `SampleEncrption` takes a string named `decryptedKey` and passes it to `EncryptDecrypt.DecryptWithRsa`. That method does `Convert.FromBase64String` on it and feeds it to `rsa.ImportRSAPrivateKey`, so it is a private key, not anything decrypted. `ImportRSAPrivateKey` writes the number of bytes read into an `int info`, which nothing reads afterward.

Every one of these problems is a naming or clutter problem. They cause no fault at run time, but each one pushes a reader toward the wrong idea of the data flow. That matters in code that moves keys around. Someone reading `DecryptWithRsa(encryptedAESKeyBytes, decryptedKey)` could easily think the key has already been unwrapped.

The code already suggests the right fix. Rather than adding more comments to explain the misleading names, I'll rename things so the comments aren't needed. The parameter becomes `privateKey` in both `SampleEncrption` and `DecryptWithRsa`. The result of `GenerateKeyAndIv()` gets deconstructed into `aesKey` and `aesIv`, and I'll drop the now-redundant "these are plain" comment. The decrypt returns the decoded `TransformFinalBlock` result directly, and the out argument becomes a discard, `out _`. I'm keeping the comment saying the package carries the RSA private key alongside the wrapped AES key and IV, because it still describes what is built.

A few things still need a look. Deconstructing into `(aesKey, aesIv)` works only if `GenerateKeyAndIv` returns a tuple or a type with a `Deconstruct` method. Its use of `.Key` and `.Iv` suggests a named tuple, but I need to confirm that. Renaming the parameters of the public `SampleEncrption` constructor and of `DecryptWithRsa` matters only to callers that pass the argument by name, such as `decryptedKey:`. Positional calls are unaffected, so I'll search the project for named uses. The padding exception from `TransformFinalBlock` and the `FormatException` from bad Base64 behave as before, because the calls and their order stay the same. Discarding the byte count doesn't change what `ImportRSAPrivateKey` imports.

Since behaviour should not move at all, a test should pin the round trip. Build a client package with a fresh RSA key pair and feed its `EncryptedAesKey`, `EncryptedAesIv` and private key into `SampleEncrption`. Then check that the AES-decrypted text equals the original sample. A second case should confirm that decrypting with a mismatched key or IV still throws, so the direct-return refactor hasn't swallowed the padding failure.